When the game runs with a system locale that uses a comma as the decimal separator, saving the map position in game mode 2 produces broken SQL. The x_axis/y_axis values come out like "12,5". The saved map coordinates should persist correctly on every locale.

Right now the Observe handler, when GOR.iGameMode is 2, builds an UPDATE on the System table by concatenating GOR.MAP.fMapX and fMapY straight into the SQL string. String concatenation of a float uses the current culture. On a German or French system the value gets a comma as its decimal mark. Inside "SET x_axis = 12,5,y_axis= ..." that comma reads as a column separator, so the statement is malformed or sets the wrong values. I'll format both floats with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using.

Parameterized queries would be cleaner. But DBCN takes a raw SQL string, and the other AI and GUI scripts are getting the same invariant-culture treatment, so I'll stay consistent with them. Integers like ModeID are unaffected. A test should set CurrentCulture to something like de-DE and check that the generated UPDATE contains dot-decimal coordinates. Other float concatenations elsewhere still need a look.